The logic that chooses how to build a LoggingServiceClient, using the configured endpoint when WebServiceEndPointUrl is empty and otherwise the explicit URL, is written out twice in RemoteLogWriter: once in the constructor and once in the Write path. The two copies can drift apart, so the startup client and the per-write client might end up reaching different endpoints. I want that choice made in one place, with behaviour unchanged.

Right now the constructor assigns this.lsc with a ternary on WebServiceEndPointUrl. When the URL is empty it falls back to new LoggingServiceClient(), which reads its endpoint from application configuration. Otherwise it calls CreateServiceClientProgramatically. The Write(LoggingData) method repeats the same ternary, qualified with RemoteLogWriter., and explains it with a comment about the configuration fallback. Because the rule is duplicated, fixing one copy and forgetting the other would quietly make setup and writes diverge.

I'll move the ternary into a private static factory next to CreateServiceClientProgramatically and call it from both sites. The explanatory comment moves onto the helper. It is static and reads the same RemoteLogWriter.WebServiceEndPointUrl member the Write path already reads, so the constructor's bare WebServiceEndPointUrl probably refers to the same value. A quick check that it is indeed static is still worthwhile.

Disposal stays as it is. SetupDB still consumes the constructor's client, and Write still wraps its own fresh client in a using block. An empty string and null both take the config path, because string.IsNullOrEmpty is unchanged.

A test should confirm two things. With no URL set, both the constructor and Write produce a client built from configuration. With a URL set, both target that address through the BasicHttpBinding from WCFConfig.